The taxpayer ("Podatnik") and spouse ("Malzonek") boxes on this PIT layout are tagged with Category names that don't match what each box holds. For example, the surname box is tagged as a first name and the town box as a province. Code that reads these fields asks by role, such as "Podatnik.Name" or "Malzonek.PostCode". Today that only works through a separate per-form translation table that has to be kept in sync by hand. Each personal box should carry a tag that states its printed role, so a lookup by role finds the right box directly for both people.

Right now every personal field in the Podatnik and Malzonek blocks gets a tag built as the prefix, a dot, and a Category member, and for most of them that member reads like a role but isn't the box's role. Field 10 is tagged Imie but is the first printed box, the surname. Field 11 is tagged Nazwisko but holds the first name. The rest continue the same way: Miejscowosc sits on the province box, Ulica on the county, NumerDomu on the commune, NumerLokalu on the street, KodPocztowy on the house number, Poczta on the flat, Wojewodztwo on the town and IdentyfikatorFinansowy on the postcode. The field lookup covers this with a FormTags entry for DocumentKind.Pit. That entry maps Surname=Imie, Name=Nazwisko and so on, and it falls back to a TagSynonyms table for forms without an entry.

So the root cause is the layout, not the reader. The tags were chosen from Category names that don't describe the boxes. The printed order (surname, first name, birth date, country, province, county, commune, street, house, flat, town, postcode) can only be recovered from a hand-written string. Because the tag is built from the enum name, any rename quietly breaks lookups.

I'd rather fix the tags at the source than keep patching the translation. Each field gets the role Category as both its category argument and its tag: Surname, Name, BirthDate, Country, Province, Poviat, Commune, Street, HomeNumber, StrictHomeNumber, City and PostCode. The tag text is built with nameof(Category.X) rather than concatenating the enum value. That fixes the string at compile time, so renaming a member either changes the tag on purpose or fails to build. Once the tags say their role, the FormTags entry and the TagSynonyms fallback in the lookup become dead weight, and I'm removing them. The lookup then simply returns the field whose tag matches. The other layout helpers that use the same prefix-plus-Category pattern need the same retagging, or readers of those forms lose the fallback they depended on. Those forms include the one with Category.Nazwisko/ImiePierwsze tags and the one with the Taxpayer* members.

This also changes the Category passed to AddPageField, not just the tag. Field 10 moves from Category.Imie to Category.Surname, for example. Anything that fills or validates fields by category will now treat these boxes by their true role. That is the intent, but any category-driven autofill code probably needs a look, to confirm it knows the role members. Any stored or exported data keyed by the old tag strings such as "Podatnik.Imie" also needs checking.

Everything else on each field stays as it is: positions, sizes, FieldKind, field numbers 10–33, which fields are Required, and the "POLSKA" default on the country boxes (13 and 25). Fields 17/29 (street) and 19/31 (flat) stay optional as before. The Malzonek block must mirror Podatnik exactly, just with its own prefix. A mistake in only one block would be easy to miss.

A test should build this form and look up each role for both prefixes through the normal field lookup. "Podatnik.Surname" should resolve to field 10, "Podatnik.Name" to 11, "Podatnik.PostCode" to 21, and "Malzonek.Surname" to 22 through "Malzonek.PostCode" to 33. The test should also check that the old tags like "Podatnik.Imie" no longer resolve, so a leftover alias can't hide a wrong box. It's also worth asserting that the country boxes still default to "POLSKA".